Two Question平均 objects that Equals reports as equal can get different hash codes. Because of this, hash-based collections such as dictionaries and sets treat them as separate entries, and duplicate questions are not merged. Equal questions must always produce the same hash.

At present GetHashCode hashes the first string in mSDF.Get問題中の文字列 when that list has any entries. When the list is empty, it hashes ToString() instead. The doc comment suggests Equals can treat two questions as equal either by name or by text. Suppose one question has problem strings and the other matches it only by text, or the first strings differ while the text agrees. The two then fall into different buckets, which breaks the hash contract. No single field is shared by every pair that Equals joins, so I can't hash a field and stay correct.

The simplest sound fix is a constant hash for the type, typeof(Question平均).GetHashCode(). It gives up bucket spread, but lookups stay correct. Maps holding many of these will probably be slower, and I should confirm that is acceptable. I'll rewrite the doc comment to explain why the hash is constant. A test should build two questions that are equal under Equals but differ in their first problem string or in having strings at all, then assert that their hashes match and that a HashSet keeps only one of them.